Several AISC 360 equation logs, among them the prying-action equation on "p. 9-13", are logged at the top priority level. That lifts routine intermediate results into the most prominent tier of the calculation report. These equations should be logged one level lower, so they no longer crowd out the results that truly warrant top billing.

Right now both branches of this prying equation call AddEquationToLog with EQuationPriority.Highest. One branch prints the full symbolic form and the other a shorter form. Each passes the "p. 9-13" reference. The value is an intermediate in the tee/angle prying check, not a governing strength, so marking it Highest probably makes the report's top tier noisy. The fix is to pass EQuationPriority.High in both branches. The format strings, arguments and page reference stay exactly as they are. I keep to the existing enum level and do not change how Highest is filtered, because that filtering likely affects every equation.

The same demotion belongs in the related 2005 prying and J4.3 area equations, the 9-5 rupture equation and the 2016 K3-10 equation. The rupture file also needs a look for its nomenclature accessor and using directives. A test should confirm that both branches log at High with the unchanged text.